In the card collection's list of card shards, the order looks arbitrary. Cards whose shards are furthest from a complete card should come first, so a player can see at a glance which cards still need the most shards. Today the list does not reflect that.

The comparer CardTool.SortNum is meant to order cards by how complete their fragments are, but it computes each ratio as FragmentCount divided by FragmentCount. That gives 1 for every card with shards (and NaN when there are none), so the key does not tell the cards apart. On top of that, its second branch repeats the greater-than test instead of testing less-than, so it can never return -1. Either bug alone breaks the order. I divide by FragmentMax to get the real fraction and flip the second comparison. A higher ratio then returns 1, so the least complete cards sort first, which is the order we want. I keep the float ratio rather than comparing raw counts, because cards may need different numbers of fragments. What happens if FragmentMax is zero still needs a look.

The test starts a server with 9 Swordsman shards and 1 Knight shard, both out of 10 as the labels show. It opens the all-cards view and checks that the first entry in the not-yet-owned grid reads 1/10. That pins down the least-complete-first order. The Swordsman is owned, so it does not appear in that grid.